The CreateIncidentSimpleComponent service-call component is hard to read and review. Almost every argument carries a redundant cast to object or to an interface. Locals have meaningless names like str, str1, num and incidentManagement1. A dummy null variable is cast to string whenever an input is set to Ignore. This noise hides the actual logic of validation, serialization and the web call, so changes to it are easy to get wrong. I want the file tidied so it reads like hand-written code, with exactly the same behavior, serialized output, validation messages and log text as today.

Right now the component does three things. It validates that the four string inputs are filled in, according to each input's WebParamUsageType. It writes its fields to an ObjectWriteStream. At run time it reads each input, logs it when debugging is on, builds an IncidentManagement proxy through ProxyFactory.GetProxy, calls CreateIncidentSimple, and stores a non-null result in data[this.Result]. The logic is fine, but it is buried. Nearly every argument is wrapped in (object) or (IValid). The Ignore branches assign a local obj1, which is always null, through a (string) cast. The Url, Timeout, proxy and result locals are called str, num, incidentManagement1 and str1.

The need is readability only, so I want a change that provably keeps semantics. I'll drop obj1 and assign null directly in each Ignore branch, which is exactly what happens today. I'll rename the locals to url, timeout, incidentManagement and result, and update the "Url = " and "Timeout = " debug lines to use them; the text stays identical. The string.Format calls can take the name, typeof(string) and the value without casts, because they bind to the object parameters anyway. The DefaultValue assignment for Url and the VariableOrValueDataType initializer for _Timeout probably take object, so the literals box the same way without the cast.

The casts I can't drop blindly are the ones where overload resolution could change. Removing (object) from the stream.AddValue calls is only neutral if AddValue has no more specific overload for VariableOrValueDataType or for the WebParamUsageType enum. _canReturnNull and _Result are already passed uncast, so typed overloads probably exist for at least some types. I need to check the ObjectWriteStream overloads before removing the casts on the enum and VariableOrValueDataType fields. If a typed overload catches them, the serialized form would change and ReadFromStream would break.

The same concern applies to InvalidReason. The class implements both IValid and IValidWithNofication, so if the constructor has overloads for each, an uncast this becomes ambiguous or picks a different one. For ProxyFactory.GetProxy, passing a ProxySecurityToken instead of IProxySecurityProvider must still resolve to the same overload. The compiler will flag ambiguities, but a silently different match is what I have to rule out by looking at the signatures.

I'll keep the structure as it is: the `typeof (string).IsValueType` guard, the per-input blocks, and the null-return handling. Folding the four near-identical blocks into a helper would read better. But it would change more than a cleanup should and make review harder, so it stays out of scope. Nothing outside this file should need to change, since no public member is renamed.

For tests, I want a serialization round trip that writes the component and reads it back with ReadFromStream, comparing every field. Ideally the written stream should be byte-for-byte identical to what the current code produces. Validation should yield the same InvalidReason messages and field names for RequestMandatory versus Request. With an input set to Ignore, null must be sent for that parameter. With debug logging on, the "Param ..." and "Url = "/"Timeout = " lines must keep their current text. A non-null service result must land in data[Result]. A null result must still raise "Null return is not allowed" when CanReturnNull is false.